When the car starts somewhere other than cell (0, 0), the first crossroad under it does not grow roads on all four sides. The side facing (0, 0) stays empty, so the start looks broken. The first crossroad should always get roads on all four arms, wherever the car lands.

The starting scene waits for `main.playerSet`, then spawns the first "Crossroad" in the car's cell. It takes that cell as `(int)(at.z / 90)`, `(int)(at.x / 90)`, but passes a hard-coded (0, 0) as the parent cell. `SpawnTile` probably treats the parent cell as the side the tile grew from and builds no arm toward it. If the car is in (0, 0), parent and own cell are the same, so nothing is skipped. If the car is in a neighbouring cell like (-1, 0), the arm toward (0, 0) is dropped. The first tile has no real parent. So I'll pass its own cell as the parent, the same case that already works at the origin, rather than add a special "no parent" flag to `SpawnTile`.

The existing test opens with the default seed, which may start the car at the origin and hide the bug. I'll open with seed 2, which puts the car in (-1, 0). The test should assert that exact cell so it cannot pass by chance. It should also check that each of the four neighbours holds a road tile, one of "Forward", "Turn", "Tripleroad" or "Crossroad".